Dashboard items never validate as good. Even when a parameter's number, unit, min and max all match, the status check still reports a failure. That failure is usually "parameter not exist", or "not bit" for ordinary non-bit parameters. Items that are valid should report Ok, and only genuine bit mismatches should be flagged.

Right now the first status check falls through to returning ParameterNotExist after everything has matched, which is exactly the case its own comment describes as success. The bit check above it uses `isBitType || !...bBit`. That flags every bit-typed item, and it also flags any item whose global parameter isn't a bit, so normal numeric items get ParamterNotBit. The intended rule is narrower: flag an item only when it is declared as a bit type and `Global.MainParameters.Get(...)` says the parameter is not a bit. So the condition becomes an AND, and the final return becomes Ok. `SetItemStatus(int, double)` has the same trailing ParameterNotExist after its min/max checks, so it should also end in Ok.

Callers that treated ParameterNotExist as the normal outcome probably need a look. Tests should cover four cases: a fully matching non-bit item gives Ok, a bit item on a bit parameter gives Ok, a bit item on a non-bit parameter gives ParamterNotBit, and an in-range value passed to SetItemStatus gives Ok.